In InterfaceStatsSampler, the method that returns stats slices relative to a `sinceTime` value is hard to read. Its temporaries are named `list`, `list2`, `num` and `num2`, and those names say nothing about what each collection holds. Rename them so a reader can see at once which branch returns the newest N slices and which returns the slices after a timestamp. Behaviour must not change.

The method has two filtering branches. When `sinceTime` is negative, it walks `myStats` backward from the end. It prepends slices until it has collected `-1 * sinceTime` of them, then returns that array. The existing comment notes that for int.MinValue the negation overflows and the result is empty. The other branch covers a positive `sinceTime` that falls inside the stored range. It walks backward while the index is above zero, prepends each slice whose `sliceTime` is greater than `sinceTime`, and stops at the first one that is not. The logic is fine. The names `list`/`list2` and `num2`/`num` are the only real problem, and the loop indices are even numbered backwards relative to the order they appear in.

I'll rename the first collection `newest` and the second `newer`, and use a plain `i` for both loop counters. The two loops live in separate scopes, so reusing `i` is legal. I'm keeping the comparisons, the bounds (`num2 >= 0` versus `num > 0`), the `Insert(0, …)` ordering and the overflow comment exactly as they are. This is a pure rename, so no callers change. A test should confirm that the outputs are identical for a negative count, for int.MinValue, and for a mid-range timestamp.